The picking overview controller crashes with a null reference when a dispatched request comes back with no response object. This can happen when loading the overview view option setting or the last date picked. The screen should tolerate a missing response and keep working instead of throwing.

Both dispatcher callbacks dereference `res` without checking it. In the `GetSettingRequest("PickingOverviewViewOption")` callback the code reads `res.Value`. The earlier callback that sets `showValue` already guards with `valRes?.Value`. In the `GetLastDatePickedRequest` callback the code assigns `currentDate = res.Date` and then updates the view. The callback also receives `ex`, so a failed request probably arrives with a null `res`, and that throws inside the callback.

For the setting, I'll match the existing pattern with `res?.Value`. When it is null, `viewOption` simply keeps its prior value. For the last picked date, I'll return early when `res` is null. That leaves `currentDate` unchanged and skips the view update. Substituting a default date could mislead the user, so I'd rather not. I'm not adding handling for `ex` here. Tests should invoke each callback with a null response and check that nothing throws, that `viewOption` and `currentDate` keep their previous values, and that the view is not touched.